When the server answers a POST with a success status but no body, such as 204 No Content for completing a pickup, the client throws a JSON parse error, so a successful action looks like a failure. It should succeed. Responses whose "data" is null or a string should yield empty lists, not crash.

In ApiClient, the POST path checks the status, raises ApiException on failure, then hands resp.Body straight to JsonDocument.Parse. An empty body makes Parse throw JsonException, even though the request succeeded. The comment above the earlier parse says PUT and DELETE already fall back to "{}" for an empty body, so POST is the one write method missing that guard. I am giving it the same fallback: string.IsNullOrEmpty on the body, then parse "{}". That keeps all three write methods consistent. The first parse stays strict, and I only update its comment so it now names POST alongside PUT and DELETE.

An empty object is not a safe shape for every caller. Nor is a body where "data" is null or a string. The order, menu and notice services call TryGetProperty on "data" or "items" without checking that its ValueKind is Object, and TryGetProperty throws on a non-object. Those paths need an Object check first.

A test against a local server should pin three things. A 204 answer to the complete-pickup POST must succeed. A "data":null answer for ongoing orders must give an empty list. A "data":"" answer for menus must also give an empty list.